Several classes, among them the company management view model, the login window, the print template settings view model, the template resolver and the database backup engine, call `Utilities.SerializeJson` by its short name. That reference is ambiguous or resolves to the wrong type, so the build breaks or binds incorrectly. Every such call should reach the project's own JSON serializer without ambiguity, and the parameter payloads should stay exactly as they are.

Today CompanyManagementViewModel builds the JSON parameter blob for sp_Ctrl_ManageCompanies with a bare `Utilities.SerializeJson` call in three modes: GET_COMPANIES, SAVE_COMPANY and DELETE_COMPANY. The other classes make the same bare call. The unqualified name `Utilities` probably clashes now with another namespace or type that is in scope, perhaps one brought in by an import or a referenced assembly. That leaves the compiler unable to pick the intended `SerializeJson`. The smallest fix that does not depend on import order is to write the fully qualified `GarsaVia.Utilities.SerializeJson` at each call site. I could add an import alias or rename the module instead, but an alias has to go into every file, and a rename would touch far more code. Qualifying the calls keeps the change mechanical and easy to read.

The dictionaries passed in do not change: the same keys and values, including the blank and zero placeholders. The stored procedure should therefore receive the same JSON as before. I still need to search the whole solution for other bare `Utilities.` references, because any that remain will fail the same way. A test should check that the project compiles and that each mode's serialized output is byte-for-byte the same as it was.